The search tests that run once per site do not build. Each theory takes the site name as a parameter called Provider, and so does the NewSearch helper. Inside Find_ReturnsTheMatchingPostsOfAllPages_AndDownloadsTheirNzb and Find_HonoursAgeMaximum_AndTheFiltersOfTheCapability, the capability checks have to refer to the Provider class and its Capabilities flags. Under that name they refer to the string instead. The tests should compile and exercise every site again, with the same checks and the same expectations per site, so that search regressions are caught.

In these theories the parameter that receives each entry of Providers is named Provider. The tests also need the Provider class itself. For example, the poster check masks s.Current.Capability with Provider.Capabilities.ListPoster, and the filter test declares a local of type Provider.Capabilities. In VB a parameter in scope hides a type of the same name when an expression is bound. So Provider.Capabilities.ListPoster is looked up as a member of the String, which has no such member, and the test class fails to compile. The type clause on Can may bind differently, but I don't want to rely on that.

The fix I prefer is to rename the parameter to Site in every theory, and in the NewSearch helper for consistency. Then the bare name Provider means the class again. I could instead qualify the type with its namespace at each use, or alias it in an Imports. But that leaves a confusing name clash for the next person, and it requires knowing the namespace, which I would still need to check. Site also fits the test names, such as List_GivesTheGroupsOfTheSite. The member-data property can stay Providers, because NameOf(Providers) names the property and not the parameter. Inside NewSearch, the Search property s.Provider is a member access, so it is unaffected and is simply assigned from Site.

Every remaining use of the old parameter has to move to Site. That covers the Yabse and NzbPortal comparison in the list test, which expects no groups for those two sites. It also covers the check that skips the newsgroup assertion for Yabse. If any of these were missed, the rename would break those lines. Nothing about behaviour changes: each site still gets the same assertions. The only proof needed is that the test project builds and each theory case runs, particularly the capability-gated poster check and the filter test that reads s.Current.Capability.